When a line is intersected with a wall, the face handed back for each hit is a new planar face put together from the wall's corner points. It is not the wall's own face, so it has no reference. Families placed on it and dimensions tied to it fail or have nothing to attach to. The returned faces should be the element's real faces, with their references.

For each side of the wall, the intersection routine works out the shifted corners and the face normal, and intersects the line with that plane. It discards hits outside the axis length or outside the bottom-to-top height. For a hit, it then builds a CurveLoop from the corners, which were reversed on the negative side before the hit test, and wraps the loop in a fresh PlanarFace. That face has the right shape but no Reference, so anything that needs one, such as hosting an instance or creating a dimension, has nothing to use. The corner-based plane is still fine for the hit test itself. Only the face object has to change.

I'll add a shared helper, GetPlanarFaces, that reads the element geometry with ComputeReferences on and collects the PlanarFaces of its solids. It returns an empty list when there is no geometry. The wall face is the one whose FaceNormal matches normal*side. If no face matches, the hit is skipped rather than returning a point with no face, and the corner reversal is no longer needed. Other places use the same helper: the bounding-box top and bottom face in the insert code, and the dimensioner's face references. One caveat is that walls with openings or joins can have several faces with the same normal, and FirstOrDefault picks just one; that probably needs a look. A test should check that each returned face has a non-null Reference, and that faces and points stay paired one-to-one.